When a UI camera is in the scene, touching the pet's head does nothing: she plays no touch reaction and her happiness does not rise. Touches that don't land on UI should reach her, so petting works in rooms with a UI overlay.

The input controller, GLIptController, probably checks touches against the camera tagged "UICamera" before it tests the pet's hotspots. Whatever that check does now, it treats a touch as taken by the UI even when the only thing under the finger is HS_head, five units away. The UI check is meant to look only a short distance, a 1-unit probe. A hit farther than that is not UI and should fall through to the normal pet touch path. I could drop the UI check, but then real UI taps would pet her too. A hit's distance is what tells UI apart from the world. I need to see whether the UI probe and the pet raycast each use up a queued hit. If so, the controller should probably cast once and decide by distance. Otherwise the pet never sees the hit.

The test builds the living room with the pet, the controller, the head hotspot and a tagged UI camera. It runs a Began and an Ended touch, each with a hit on the head at distance 5. It then checks that the clip starts with "touch_head_0" and that S_happy goes from 50 to 55, the same gain as a touch with no UI camera.